When every unit of measure falls within the excluded service codes, loading the per-grid unit-of-measure value list throws an exception instead of working. It should instead leave the list empty, so screens still open when no non-service unit exists.

Today the method builds a filter of the form Abreviatura NOT IN (GCodigosServiciosHacienda). It runs that filter through DataTable.Select and passes the resulting rows to CopyToDataTable. When Select matches nothing, CopyToDataTable throws, so the whole load fails rather than yielding an empty list. I could guard the call by checking the row count first and cloning the schema when it is zero. A DataView built with the same filter, using CurrentRows, and then ToTable, does both jobs in one expression: it keeps the column layout and returns zero rows without throwing.

The same Select/CopyToDataTable pattern sits in the unit validation, clsUtilidades.ValidaUnidadMedida, so I am changing it there too. That way an empty match means no unit is valid. The test for the services combo with only Unid units should assert that the combo loads empty with its columns set, and that ValidaUnidadMedida("Unid", true) returns false.